The screen dump that lists open menus shows only texts and selectable controls, so there is no way to tell which images a menu is displaying. It should also list active images by sprite name, but not images whose art the prefab left unset, because those are only placeholders.

Right now `Screen()` finds the `MenuManager`, then goes over each open menu's components. A component with a string `text` property (and not a `TextAsset`) prints as quoted text. A `Selectable` prints its type name, adds "off" when it is not interactable, and gives its path. Everything else is skipped, so an `Image` never shows up. That matters when I want to check from the console that a menu shows the right icon or art. The fix is one more else-if branch at the end of the chain. Putting it last keeps Selectables and text components printed the way they are today. A Selectable with its own Image lives on the same GameObject but is a separate component, so that Image still gets printed.

The edge cases are the sprite itself. If `sprite` is null there is nothing to name. When a prefab leaves the art unset, the sprite is a placeholder named after the field, "m_Sprite", and printing it would only add noise. I filter on that exact name and output `<name> path`, using angle brackets so images look different from texts and buttons. The doc comment on `Screen` should say this. A test should pin three things: a menu with a real sprite lists it, a null sprite is skipped, and the "m_Sprite" placeholder is skipped.